The game-logic library's root namespace is being renamed from Freeger.MadDogs to Evrino.MadDogs. The Unity client scripts still import the old Freeger.MadDogs namespaces, so they will stop compiling once the library changes. Every client file needs to reference the new namespace so the project builds again.

This script imports Freeger.MadDogs and several of its sub-namespaces: Artemis, Artemis.Interface, Game, Game.Components.Strategy, Game.Helpers.Strategy and GameParameters. Once the library uses the Evrino.MadDogs root, none of those names resolve. I could keep the old names alive with aliases or forwarding namespaces, but that leaves two names for the same code. A straight rename of each using directive is cleaner. While I'm here, I'll drop the Artemis.Interface import, since nothing in this file seems to need it anymore. I should confirm that by building rather than assume it.

The same rename has to run through every client script. A few of them can lose other unused imports at the same time, such as Helpers.Strategy, Artemis or GameParameters.Structs. The remaining System, UnityEngine and Assets.Plugins.Logs imports stay as they are. No behaviour changes. The real check is a clean compile with no references left to Freeger.MadDogs anywhere in the project, including fully qualified names inside method bodies and any strings that reflection or serialization use to look up types.